Two level behaviours are not properly pinned down by the level tests. Level start only checks that the ready sound plays at some point after a wait. It does not check that the ready cue comes first and the start cue comes later, once the intro ends. There is also no check that the upgraded, version-two rock power-up pops the tapped block plus its four neighbours and uses one rock. Both need coverage so regressions in timing or power-up behaviour get caught.

The existing level-start test asserts only that "Sound: SndReady" appears somewhere in the output after "wait 1". That passes whether SndStart plays at the same moment, before it, or never. I want the test to take the stretch of output after the second "click Play" up to the first "> show". Ready must be in that stretch and SndStart must not. Then SndStart must appear right before a "> show" in the full output, so it lands at the end of a wait and not together with the ready cue. Slicing with IndexOf on "> show" is fragile if that string ever goes missing. Still, the script always issues show, so the stricter ordering is worth it.

For the rock power-up I add a new fact on level 5 in relaxed mode. The profile owns uuids 12 and 16, and the pixie dust value for PowerupCursor.TYPE.T_ROCK is set to 1. I expect that together these give a version-two hammer, though the exact mapping probably needs a look. The test checks several things in order. There are no exceptions. The first show reports "HammerVersion: 2" and eight rocks. Row 2 has the layout I expect around cell (1,2).

After "tap 1 2" the output must be exactly one BlockBreak followed by five SndPop lines, the target plus four neighbours, before the next "> wait". The rock count then drops to 7. Asserting the exact sound sequence pins the pop count without depending on how the board refills.